The source and target converter-settings links in the add-alignment-pair dialog hand the corpus straight to the converter configuration form, but that form expects a project name provider, which the corpus is not. Both links should open that form again with the dialog's corpus.

Both link handlers in AddAlignmentPairForm build a ConverterConfigForm from the path text, the current converter (docConverter1 or docConverter2) and this.myCorupus. The form's third parameter is an IProjectNameProvider, and CorpusInfo is not one. Making CorpusInfo implement the interface would need a reference between assemblies that runs the wrong way, because the interface's assembly sits below CorpusInfo's. Changing ConverterConfigForm to take a CorpusInfo would drag corpus types into the converter layer. So I'll add a small adapter in the GUI namespace. It implements IProjectNameProvider and keeps the CorpusInfo in a readonly Corpus field, and each handler wraps myCorupus in it.

Both the source and target handlers need the same change, or one side still fails to compile. If myCorupus is null, the adapter still gets built, just with a null Corpus. Whether ConverterConfigForm copes with that needs a look. A test should check that each link passes a provider whose Corpus is the dialog's own corpus, and that on OK the ConfiguredConverter still lands in the matching docConverter field.